Anyone who wants to show a record's reports has to go through a separate report form class. The report controller itself depends on that form to look up the remembered default report per entity. I want the reports for a record to open straight from the report controller: a new maximized form with the report document view, captioned "Report". Records not yet on the server should be refused with the existing "ReportEntityNotOnSever" message, since reports are produced server-side. The remembered default per entity must still work across forms, and other code needs a way to signal a filter change.

When the controller picks the report to preselect, it reads a remembered id from ReportForm.DefaultReports, keyed by entity name. It uses that id only if the report is still in the loaded list. So the controller is tied to a separate form class for shared state, and building the report form is that class's job. I want the controller to own both. DefaultReports becomes a static dictionary on the controller, still shared across forms and still keyed by entity name, so the selection logic keeps its behaviour. ReportForm then probably has nothing left worth keeping, but its other callers still need a look before I retire it.

The new static entry point takes the entity and an owner form. If entity.ExistsOnServer() is false, it tells the owner "ReportEntityNotOnSever" and returns. Otherwise it creates a FormController, wraps its form in a ReportController, and sets the caption to the localized "Report" and placement to Maximized. It creates the view with the entity's primary name and inserts it at -1. Then it initializes, assigns Entity, sets IsLoaded and shows the form. The order matters: Entity should be set after Initialize and before IsLoaded, so the report list loads against the right record.

I also expose RaiseFilterChanged, which just forwards to View.RaiseFilterChanged with the given change kind. That lets outside code, such as the form hosting the controller, refresh the filter without reaching into the view. Tests should pin three things. An unsaved entity produces only the message and no form. A remembered default id that is no longer in the list is ignored. A remembered id that is still present is preselected.